The item status maintenance form still builds its master-data objects from the old GarteMex namespace. The rest of the master screens, such as the title, country, production line and stock-by-age forms, are being moved onto the shared WMS_STD_Master_Datalayer data layer. Opening an item status for edit, checking whether an ID is already in use, and saving a new or changed status should all go through that shared layer. The form's behaviour must not change: the same lookups, the same duplicate message, and the same save and close flow.

Today frmItemStatus declares and constructs GarteMex.ms_ItemStatus in three places. The first is frmItemStatus_Load, which on Update creates a SearchAll instance, calls Searchms_ItemStatus("", "", ItemStatus_Index) and reads its DataTable. The second is saveItemStatus on Add, which creates a SearchAll instance to call isChckID(txtID.Text), shows message 45 if the ID exists, and otherwise calls SaveData through an Add instance, shows message 1 and closes. The third is saveItemStatus on Update, which uses an Update instance. The other forms in this migration now point at WMS_STD_Master_Datalayer. That probably means this form should do the same, so that every screen writes through one data layer and GarteMex can eventually be dropped as a dependency.

The change is a straight qualification swap. Every GarteMex.ms_ItemStatus type reference and every GarteMex.ms_ItemStatus.enuOperation_Type member becomes WMS_STD_Master_Datalayer.ms_ItemStatus and its enum, with the same members: SearchAll, Add and Update. I considered adding an Imports statement and using bare ms_ItemStatus, as frmProductionLine already does for its class names. Full qualification fits this file's existing style, though, and it avoids ambiguity if both assemblies are still referenced while the migration is underway. I keep the method names and argument lists as they are: Searchms_ItemStatus, isChckID, SaveData with five arguments, and DataTable. That relies on the new class exposing the same surface, which the project build will confirm. Other shared helpers in this file, such as W_Language and SetShowStatus, I leave alone.

The behaviour I need to preserve starts with the Update path of saveItemStatus. There the duplicate check runs only when the code has changed, so re-saving a record under its own code must still not collide with itself. The enum values also matter. If WMS_STD_Master_Datalayer.ms_ItemStatus.enuOperation_Type orders or names its members differently, then SearchAll, Add and Update must still select the matching SQL. Someone still needs to look at the data-layer class to confirm this. I also need to check that the project references the new assembly, and that no other item-status consumer is left on GarteMex, since frmCheckStock_By_Age already uses WMS_STD_Master_Datalayer.ms_ItemStatus.

A test should cover four things. First, loading the form in Update mode fills the fields from the record found by ItemStatus_Index. Second, adding an existing ID shows message 45 and leaves the form open with Save enabled. Third, adding a new ID saves the record, shows message 1 and closes the form. Fourth, updating a record without changing its ID succeeds and does not raise the duplicate message.